After a batch operation in BatchEditForm, the form asks the screens registered in ServiceRegistry to refresh. It does this by calling members with opaque names such as bpbj on slot 15 and aqxw on slot 18. Those screens' refresh entry points are being given descriptive names across the project, so these calls have to follow or the project stops building. The registered screens must still refresh after the SQL scripts run, with the same arguments and behaviour as today. This also makes it clear what each refresh call is meant to do.

In BatchEditForm, two handlers build a list of SQL scripts around SqlLiteral(selectedValue) and SqlLiteral(dest). They run the scripts through DataAccess2.RunScriptsWithProgressAndSql. Then, if ServiceRegistry.GetSlot15() is not Nothing, they call bpbj(Nothing, Nothing) on it. A third path runs DataAccess2.ExecuteWithStatus and then calls aqxw(Nothing, Nothing) on GetSlot18() under the same null guard. Every path sits inside a Try whose Catch shows the exception message in an XtraMessageBox. The only problem is the names: bpbj and aqxw say nothing about their purpose. The target forms are renaming these members, so the old names will no longer resolve.

I'm renaming the calls to ReloadData on slot 15 and ReloadGridState on slot 18. I have to pick the new names to match whatever the slot 15 and slot 18 types now declare. I can't infer them from the other callers: slot 12 maps both RefreshItemClick and agjj to RestoreFilterState, and slot 51 maps RefreshData to ReloadData. Names differ per slot. I still need to confirm that the slot 15 type exposes ReloadData with a two-argument, event-handler-style signature. That would be a different member from slot 51's parameterless ReloadData. I also need to confirm that slot 18's ReloadGridState accepts (Nothing, Nothing). I'm not adding an interface or a shared refresh helper. Each slot returns a different form type with different refresh semantics, so a direct rename keeps the scope small.

The null guards, the argument values and the surrounding Try/Catch all stay as they are. The refresh still runs only after the scripts succeed, and any exception it throws is still caught and shown. I'll search the project for any remaining bpbj or aqxw references and update them. A compile of the whole project is the main check. If tests exist, they should confirm that after each batch action the slot 15 or slot 18 screen reloads once, and that nothing throws when the slot is unregistered.